The world code now has a scene-side chunk component whose name clashes with the native chunk data wrapper. The block ray-casting code still needs to read blocks from native chunk data. It should compile cleanly and pick, hit-test and place against blocks exactly as before.

In four places, BlockRay takes the native chunk pointer `c` and returns false when it is IntPtr.Zero. It then wraps the pointer with `new Chunk(c)`, returns false unless `chunk.Ready`, and in two of those places reads `GetBlock(b.x - chunkPos.x, b.y, b.z - chunkPos.y)`. A global `Chunk` MonoBehaviour is being introduced for the pooled chunk object, which holds its native data in a `Voxel.World.Chunk` field. Because of that, the bare name `Chunk` probably no longer resolves to the data wrapper here. That MonoBehaviour has no pointer constructor and no `Ready` or `GetBlock`, so the old spelling breaks.

I name `Voxel.World.Chunk` explicitly at each construction site, which is how MapBuildingDisplayer and GenSurface refer to it. A file-level alias would not work, because an alias named `Chunk` would conflict with the MonoBehaviour of that name in the global namespace. The zero-pointer and Ready guards and the local-coordinate math stay as they are. Other files that still use the bare `Chunk` for native data need a look. A test should check that a ray still finds the right block in a loaded chunk and returns false for a missing or not-ready chunk.